The private group-lookup helpers in AccessLevelGroupStore have names that hide what they do. GetUsableGroups, GetAccessLevelGroupList and GetSystemGroups give no hint of which route a group comes through, or that one of them only removes duplicates. Anyone reading the explicit-group and assignable-group paths has to open each helper to see what it does. The helpers should be renamed after what they do, with no change in behaviour.

There are two helpers that fetch groups, and each lives in its own partial-class file. GetUsableGroups returns groups admitted through the operator profile's FilterType 0 routes, matched either by the group's key or by the catch-all key. GetAccessLevelGroupList returns groups admitted through FilterType 0 routes owned by the profile's tenants. OperatorExplicitGroups and TenantExplicitGroups each forward to one of them. GetAssignableGroups joins the two results. Then GetSystemGroups removes duplicates with DistinctBy on UniqueKey, which keeps "one entry a group, however many routes admit it". None of these names says operator route, tenant route or dedupe, so the call sites read badly. "System groups" actually misleads, because that step only removes duplicates. I will rename them GetOperatorRouteGroups, GetTenantRouteGroups and DistinctGroups, so each name says which route feeds it or what the step does.

Because these are private members of a partial class, I change each definition in its own file and every caller in this one. I still need to check the project for any other callers of the old names. Nothing about behaviour changes. The queries, the concat order and the dedupe key all stay the same. The existing tests should therefore pass as they are. The point worth pinning down is that a group reached by both an operator route and a tenant route still comes out once in the assignable list.